The editor view carries needless temporaries and a redundant cast. The `err` flag in the tab-switch handler, the pre-declared `gis` array in the guidance-item picker path, and the cast of `_modelService` to `IModelStorageService` make simple code harder to read. Tidy these spots without changing any behaviour.

When the editor tab is selected and `_copied` is set, the handler declares `bool err = false`, assigns it the result of `ValidateHtml(true)`, then tests it. The flag is used nowhere else, so I can test the call directly and return early. In the link-insertion path, `gis` is declared null up front, filled from `picker.GuidanceItems` only when the dialog returns OK, and then looped over. I can loop over `picker.GuidanceItems` directly. The cast on `picker.ModelService = (IModelStorageService)_modelService` looks redundant. That holds only if `_modelService` is already typed as that interface or something assignable to it, so I still need to check the field's declaration before dropping the cast.

None of this should change behaviour. `ValidateHtml` is still called exactly once, and only when `_copied` is set. `_copied` is still cleared only when validation returns false. `picker.GuidanceItems` is read once, after the dialog closes with OK. Sibling control code gets similar cleanup. I'd check the result by building the project and confirming the editor tab and link picker behave as before, since there's little here to unit-test.